The snowman's break and reset logic is hard to read because its Rigidbody locals have meaningless names. There is `component` in the reset branch, `rigidbody` in the break branch, and `rigidbody2` for the snowman's own body. From those names you cannot tell whether a line configures a loose piece or the whole snowman. I want the names to say which body each one refers to. Behaviour must stay exactly the same: the same constraints, masses, drags, explosion impulse, particle play and fallback handling. This makes later tuning of the hit physics less error-prone.

Right now the loop over `BrokenColliders` does one of two things per piece. If `upright` is true, it fetches a Rigidbody on the piece, destroys it if present, and restores the stored local position and rotation. Otherwise it adds a Rigidbody and configures it. The configuration freezes Z position and X/Y rotation, sets interpolation, mass 0.1, drag 1 and angular drag 3, and applies an explosion impulse of `speedKMH * 0.1f * mass` from the snowman's position. Then it plays `HitParticleSystem`. Later in the method, a Rigidbody is added to the snowman's own gameObject, re-fetched with GetComponent, and configured the same way but with mass 1 and no explosion impulse, with an else branch when nothing is found.

The only problem is naming. `component` and `rigidbody` are the same concept, a piece's body, in two sibling branches. `rigidbody2` suggests a second piece rather than the snowman itself. The name `rigidbody` also shadows the familiar deprecated Component property name, which makes a reader pause. None of this changes behaviour, but it makes the mass difference between pieces (0.1) and body (1) easy to misread.

I'll call both piece locals `pieceRigidbody` and the snowman's `bodyRigidbody`. The two piece locals sit in separate if/else blocks, so sharing one name is legal C# and stresses that they mean the same thing. I thought about restructuring further. I could pull the repeated constraint/interpolation/drag setup into a helper, or drop the redundant AddComponent-then-GetComponent pair. That would change structure, and the re-read is documented as deliberate to cover AddComponent returning null when a Rigidbody already exists. So I'll keep the rename purely mechanical and leave both calls and their comments in place.

Things to watch: every use must be renamed consistently. In particular, `rigidbody.mass` inside the AddExplosionForce argument has to become `pieceRigidbody.mass`. Otherwise it would fail to compile or, worse, bind to something else. `base.transform.position`, the radius 2, the upward modifier 1 and ForceMode.Impulse stay untouched. The existing comments remain accurate after the rename, since they describe pieces and the AddComponent-null case rather than variable names. No other members or callers are affected because these are method locals. Whether anything else in the project refers to the same concepts with the old wording probably still needs a quick look, but nothing depends on these names.

A test, if any exists for this class, should pin down unchanged behaviour. After a hit, each piece should have a Rigidbody with mass 0.1 and the frozen constraints, and its collider should be enabled. After a reset, pieces have no Rigidbody, sit at `InitialPiecePositions`/`InitialPieceRotations`, and have their colliders disabled. When the snowman's own body is configured, it should have mass 1. Compiling cleanly and matching those values before and after is sufficient verification for this refactor.